When the user presses OK in the instrument profile settings and one of the pages fails while its values are read into the profile, the error is silently ignored. The caller then receives a half-filled profile as if saving worked. A failure should instead show the user a warning with the error message, and the dialog should not return the incomplete profile.

Today SaveProfile copies the page values into the InstrumentProfile inside a try block with a bare catch that does nothing. The values include the instrument id read again from the profile page, the BT device name and address, and the ESounder AngleDepth from ParamPage. If any read throws, for example a bad cast to InstrumentProfileESounder or an invalid edit value, the fields assigned before the failure stay in place. The OK handler cannot tell, so it goes on to build the Intent with PARAM_PROFILE_INDEX and hands back a partial profile. The cause is that SaveProfile is void and swallows the exception. I make it return a bool: true after the try, and false from a catch that takes the exception and shows its message through MIRITIA.Messages.MessageWarningOK with MainActivity.APP_NAME as the title.

In the OK case I break out when the result is false, so no result Intent is built and the activity probably stays open for the user to fix the input. The profile object has still been partly changed by then. The remaining writes would come next time, but I should check whether Profile is shared with the caller. Other callers of SaveProfile also need a look, because the return type changes. A test should force a page read to throw and check two things: the warning appears and no result is set. It should also check that a normal save still returns the index.